When a part is selected in the browser of a drawing view and it sits more than one assembly level below the view, the drawing curve segments are not found correctly. The proxy is built only relative to the direct parent occurrence. I want nested parts handled the same way Layersettings_Ändern handles them: the proxy should be resolved relative to the drawing view, so their segments are found at any nesting depth.

Right now `proxyPfad` is set to the selected node's native object. Then, if the direct parent browser node is a `ComponentOccurrence`, `CreateGeometryProxy` is called once on the original native object. That gives a proxy relative to one assembly level only. For a part inside a subassembly, that proxy is not in the context of the top-level assembly shown in the view, so the segment search in step 3 probably comes back empty or wrong. The comment already says this differs from Layersettings_Ändern, which walks the whole chain.

I will replace the single `if` with a loop that climbs `Parent` until it reaches a node whose native object is a `DrawingView`. At each occurrence it wraps the current `proxyPfad`, not the original object, so the proxies nest correctly from the inside out. A temporary is used, though C# would also allow the out parameter to be the same variable that is passed in. Non-occurrence parents, such as folders, are skipped, but the loop still moves up past them. If no DrawingView ancestor exists, the loop stops when the parent is null. A test should check a part at depth one, at depth two or more, and with a folder node in between.